The start wizard builds its roof wall faces with the generic Positive and Negative winding values. Those faces should use the tessellator-style positive and negative winding names instead. The outer faces must still face the opposite way from the inner faces, so the walls render and sweep correctly.

Right now the wall loop builds loNewPoly for the outer wall face at lnOffsetZ and sets its Winding to Util.WindingRule.Positive. The inner face sits one wall depth plus 0.01 inside the outline and gets Util.WindingRule.Negative. The comment says this makes the two sides face away from each other. Other call sites across the project are also moving away from the generic winding names, so I want these two assignments to use the tessellator-style positive and negative members. I'm only swapping the names, not the geometry, and the point order and z offsets stay as they are.

The risk is in the Winding setters. The Geo2D and Geo3D setters turn Positive into CounterClockwise and Negative into Clockwise before comparing against the current winding and reversing. They also fold in some other names, such as Right, Left and FillNonZero. I still need to check that the setter used by these polygons maps the tessellator-style values the same way. If it doesn't, the comparison and reversal could act on a value it doesn't recognise and give the inner face the wrong orientation. A test should build a wall and check that the outer face has positive signed area and the inner face negative.